Several switch statements in the editor tool code compare against enums using raw numeric casts, such as (WorkModes)128 or (ApertureTypes)0, instead of named members. This makes it hard to tell which work modes select the region tool, which one selects the light tool, and which aperture types a tool maps to. It also breaks silently if the enum values are ever renumbered. The switches should read in terms of the named members, with behaviour unchanged.

In the Code.Empty branch, the switch on UIManager.WorkMode returns SelectRegionTool for five numeric WorkModes values and lightSelectTool for 262144. The aperture-type helper switches on ToolTypes values 37, 38, 40, 39 and 34. Some of them return CurrentUserSettings.DoorType or WindowType, and others return numeric ApertureTypes values. The fix is to replace each literal with the member it stands for. 128 is Room, 16384 WallAperture, 32768 WallSill, 32769 WallSubaperture, 16777216 RoomCounterTop and 262144 Light. In ToolTypes, 37 is Door and 38 is Window. In ApertureTypes, 0 is Window and 1 is Door. I need to confirm each of these against the enum definitions, because one wrong name would quietly change which tool gets picked. That risk is highest for the flag-like WorkModes, where 32769 is not a single bit, so WallSubaperture should be a distinct member with exactly that value.

I only rename cases whose member name I can confirm. ToolTypes 40, 39 and 34 and the default ApertureTypes 6 stay numeric for now, and each still needs a look to find its member. Swapping literals for names adds no new cases and drops none, so a switch cannot gain duplicate labels. A test should pin down the results for each value. The five region work modes should return SelectRegionTool and Light should return lightSelectTool. Door should return the user's DoorType, Window and 40 should return WindowType, 39 should give ApertureTypes.Window, 34 should give ApertureTypes.Door, and anything else should fall to 6.